The island test fixture boots the game on a fresh temporary data folder, but it does not keep that path. Tests cannot find the folder the game saves into, so they cannot inspect or reason about saved state. The fixture should expose the booted folder.

Right now IslandFixture builds a path under Path.GetTempPath() with a "IslandJobTests-" prefix and a fresh Guid, and hands it straight to Host.Boot inline. The path is then lost. Elsewhere I am wiring up real HUD buttons, dialogs and the UI camera so tests can drive the island end to end. Some of those tests will probably need to look at what the game writes to disk, or reload from it, and they have no way to get at the folder.

The smallest fix is a public readonly Folder field on the fixture, set in the same expression that passes the path to Host.Boot, so the booted path and the stored path cannot differ. I would rather do this than recompute or re-derive the path, because the Guid makes each boot unique. The field is readonly, so it is fixed for the fixture's lifetime. A test should check that Folder is not empty and points to the folder the game actually uses after boot.